The profile page shows the wrong birthday. The stored birth value is in milliseconds, but the page reads it as a different unit and prints a malformed year, so the date is wrong. Also, after a successful profile submit, the cached account keeps the old contact and birthday. Other pages then show stale data until the next reload. Both should reflect what the user actually has and submitted.

In PersonInfo, the birthday label is built with new DateTime((long)UserAccountInformation.birth). That treats birth as DateTime ticks, but other pages convert the same field with TimeUtil.GetDateTime, which treats it as milliseconds. MineInfo is one of these. The result is a date near year 1, and the "yyy-MM-dd" format string is also off. I'll convert through TimeUtil.GetDateTime and format with "yyyy-MM-dd", so every page agrees on the unit. applyBirth still copies the raw birth value, which stays in milliseconds, so the Apply request is unaffected. The guard that skips a null or zero birth stays as it is.

In ApplySucessBack, only name, sex and yiAge are written back from registration. I'll also write back contact and birth. The speciality picker already caches speciality, so I leave that alone.

A test should cover two things. First, a known millisecond birth value renders as the matching yyyy-MM-dd string. Second, after a successful apply, UserAccountInformation.contact and UserAccountInformation.birth equal the submitted registration values.